The firmware send loop in the updater no longer matches the status values the device protocol now reports for each data chunk. The updater needs to build again and keep its behaviour: stop sending once the device reports the update data complete, and abort with an error when the device reports failure.

Each chunk sent from the firmware file gets a response, `dsRes`, whose `Status` is checked against `FwUpdateSendDataStatusEnum`. The loop breaks on the completed value, even if bytes remain in `fileStream`, and throws "Failed sending firmware data" on the failed value. Anything else continues the loop. The members it uses, `COMPLETED` and `FAILED`, probably no longer exist, because the protocol side now names them `FWUPDATE_DATA_SUCCESS` and `FWUPDATE_DATA_FAILED`. I still need to confirm that against the enum definition.

The fix is to point both comparisons at the new names and change nothing else. I won't add a compatibility alias or map statuses some other way. I also need to check that success really means the whole image was accepted, because the early break depends on that, as the comment notes. Other uses of the old names elsewhere need a search. A test should use a fake device: a success status returned early stops sending and leaves the rest of the file unsent, and a failed status raises the exception.